LineMarginCalculator works out the line's left offset with its own copy of the formula that LengthCalculatorFromAValueWithinInterval already uses for bars. If one of the two changes, the threshold line and the bar lengths stop lining up. The line margin should always come out equal to the calculator's length for the same bound values and UnitCoeff.

At the moment Convert reads base length, current, maximum and minimum out of values by position. Anything missing or not a double falls back to 1.0, 0.5, 1.0 and 0.0. It then computes UnitCoeff times base length times (cur − min)/(max − min) and returns a Thickness with that left value, Top, Right and a bottom of 0. The doc comment says this takes its values in the order LengthCalculatorFromAValueWithinInterval takes them, so the same logic lives in two places. I'd rather remove that duplication than keep comments in sync. I will create a LengthCalculatorFromAValueWithinInterval with the same UnitCoeff and hand it values, targetType, parameter and culture unchanged. Its result gets cast to double for the left margin, and the Thickness is built the same way as before.

Some behaviour now depends on the other calculator. That covers its defaults for short or non-double inputs, how it treats max equal to min, and whether it really returns a boxed double. If it can return something else, such as DependencyProperty.UnsetValue, the cast throws. I still need to check that. I'll update the summary to describe the delegation. A test should give both converters the same arrays, including incomplete ones, and assert that the Thickness left equals the calculator's length while Top and Right pass through.